The tools scene's sound buttons and the story camera lack test coverage. Play Sound should play its "click" clip on the sound manager's SFX channel. Stop Sound should stop it and leave that channel with no clip. The story camera should sit 5 to 6 units behind the wolf rather than 4 to 5. On the Follow level (level 4) the camera should take the wider offset that setWolfPos gives it. Without tests, any of these can regress without notice.

The tools tests cover the sound manager's mute: SetMute(false) brings the volume back to 1. Nothing presses the sound buttons. I want the test to press "PlaySound" through UIClick.Send and assert that the send succeeds, so a dead button fails on its own. It should then find "SFX Channel 1" and check two things: the channel is playing, and its clip is named "click". That pins the routing to the shared SFX channel rather than some local source. After "StopSound" the test should check both that the channel is not playing and that its clip is null. A stop that only pauses would leave the clip in place, and this check catches it. The rest of the sound work probably still needs a look, to confirm the tools buttons really go through the manager.

The camera check on the wolf run currently expects wolf z minus camera z to fall between 4 and 5. The camera is meant to stand further back, so the range becomes 5 to 6. The x-range and height checks keep their values.

For the Follow level, I extend the storymode block inside the existing try/finally, so gameMode is still restored afterwards. The test sets levelID to 4, loads "storymode_level4", and runs 3 seconds so the camera settles. It then asserts that CameraControl's offset is exactly (8, 4.5, -4), as setWolfPos should set it. It also asserts that the camera's x sits between 7.5 and 8.5. This shows the offset is actually applied to the camera, not just stored.